When a test has no questions, finishing it crashes the app. The score is computed as correct answers divided by saved attempts, and with zero attempts that division throws. Such a test should finish normally and score 0. Also, the "Please wait..." progress dialog shown while answers are processed should be properly closed afterwards, not just hidden, so it cannot outlive the screen.

Right now `_score` is `Convert.ToDecimal(_correct) / Convert.ToDecimal(_ans.Count())`. When `_ans` is empty, meaning a test without questions, decimal division throws `DivideByZeroException` and the app crashes. I will guard on `_ans.Count() > 0` and fall back to 0. The existing multiply by 100 and `Math.Round(_score, 2)` then give 0 without any other change. I want 0 rather than skipping the scoring path, because code after this probably still expects a score. The comment should state the empty case. The results screen elsewhere has the same division over `listResult`, so it needs the same guard, or it will throw for the same test.

The background thread posts its work back with `RunOnUiThread`, and a second post calls `progressBar.Hide()`. Hide only makes the dialog invisible. The dialog stays attached to the activity, which can leak it after navigation. `Dismiss()` is the correct teardown. It still runs on the UI thread, after the first post, so the ordering is unchanged. A test should finish a test with zero saved attempts and expect a score of 0 with no exception. It should also confirm that 7 correct of 9 still gives 77.78.